Stochastic universal sampling picks the wrong chromosomes. The first chromosome's share of the wheel seems to be ignored. The end of the wheel is judged by the number of parents wanted, not by how many chromosomes the scaling mapped. Selection should follow each chromosome's scaled fitness for any parent count.

The running sum starts at 0 before the pointer walk. Because the inner loop advances i before it grows the sum, the slice for maps.Fitness[0] is probably never added. A pointer that falls inside that first slice is then charged to a later chromosome, so the first one is likely never chosen. I'll start the sum at maps.Fitness[0], so index 0 covers the range from 0 up to its own scaled fitness. The wrap guard also compares i with numberParents. When fewer parents than chromosomes are asked for, the last chromosomes are cut off the wheel. When more are asked for, i can probably run past the end of the lists.

The guard should compare i with maps.Chromosomes.Count, and the comment should say the walk stops at the last mapped chromosome. I still need to check what happens when every scaled fitness is zero, and whether rounding near delta leaves a pointer past the total. A seeded test should show that a lone nonzero fitness at index 0 is always picked. It should also cover numberParents below and above the mapping size, and check that the picks track the scaled fitness.